Converting field point coordinates behaves wrongly in two situations. The location-name map is built once and then reused everywhere, so after switching documents or changing project locations, names resolve to stale or wrong locations. Separately, converting back from the model origin ignores the inverted direction and subtracts the base point either way, so round trips drift. Both should give correct coordinates for the current document.

Right now `_locationMappings` is static and is filled only when it is null or empty. So the first document processed decides its contents for every later instance and every later document. A project location added or renamed afterwards is never seen, and opening a second document keeps the first one's `ProjectLocation` objects. Those objects belong to a different document, or no longer exist. My fix is to rebuild the map from `_doc.ProjectLocations` on every call. A cache keyed by document, with invalidation when locations change, would avoid repeated work, but I would need a reliable change signal, and the location count is small. I am leaving one behaviour alone: duplicate location names still make `ToDictionary` throw. I will keep the comment saying so. The field is still static, so concurrent use across documents probably still needs a look.

`getCoord_ModelOriginPoint` takes an `inverted` flag and never reads it. It always subtracts `_projectBasePointPosition`. When inverted, it should add that offset back, which makes it the exact inverse of the forward step. I will update the summary comment to match.

Tests should check two things. First, a forward conversion followed by an inverted one returns the original XYZ. Second, resolving a location name after switching documents, or after adding a location, returns the current document's `ProjectLocation`.